The sales-order export code reads each header row's ship-to address columns into local variables and hardcodes a country. None of these values is ever written to the output file, so the code misleads readers and triggers unused-variable warnings. Tidy this up without changing what the export produces.

In the export routine that builds the SalesOrder text file, each included header row sets the RowFilter on m_dvSalesOrderLines. It then copies ShipTO_Address1, ShipTO_Address2, ShipTO_City, ShipTO_State and ShipTO_ZipCode into locals, sets addr3 to null and country to "US". Nothing later reads these locals. The header line is assembled from other fields, so the assignments are dead. They also suggest to a reader that the ship-to address goes into the file, and it does not. The other export routine has the same pattern with its strShipTo* variables, so I'll remove both together.

I'm deleting these locals outright instead of wiring them into the output. Adding address fields would change the file format the downstream import expects, and that is a different decision. While I'm in that file, I'll also drop the unused UltraGridOverride locals in the grid layout handlers. I'll replace the casts in the sample WithLine call with a decimal literal and a plain int, which still convert to decimal. A test should confirm the generated header and item lines are byte-identical before and after.